Several UI test classes each simulate user clicks, double-clicks and key presses by reaching into a control's protected On... methods, and every one repeats the reflection call. Tests should raise these events one shared, consistent way, so the copies stop drifting apart.

Right now SubstituteTests looks up DataGridView's non-public OnCellClick by reflection and invokes it on qgrdWeek. MasterfileTests, BatchJobTests and RunningProgram do the same for OnCellDoubleClick, OnMouseClick, OnDoubleClick and OnNodeMouseClick. Each call site names the declaring type itself, sometimes Control and sometimes DataGridView or TreeView. EmployeeTests already has a private Raise helper, but it only searches GetType(Control), so it cannot reach grid-specific methods. I'll move one public shared Raise into RunningProgram and have every site call it, including DoubleClickTask and the node-click helper in RunningProgram, and the OnCellClick call here.

I won't keep the Control-only lookup. The shared helper starts from c.GetType and matches on the event args' runtime type as well as the name. That way OnCellClick resolves on a DataGridView, and an On... method with more than one overload does not throw an ambiguous-match error. One edge to watch is args whose runtime type is a subclass of the one the method declares. They should still bind, but I need to confirm it. Each test needs to still open the same modal or lookup window as before, for example frmEmployeeLookup from the cell click here. After that, EmployeeTests no longer needs its Imports System.Reflection.